Video download goes wrong for topics with more than one media asset. Whether a topic's videos are fetched depends only on whether its last asset is a duplicate. So a new video can be skipped while the topic is marked downloaded, or a repeated video can be fetched twice. A topic can also count as done while one of its videos is still on its way. A forced video reload does not give clean copies of the files. Each distinct video should be fetched once, and a topic should finish only when all its videos have ended. Forced reloads must replace the files, and topics with no assets must still let the progress bar reach full.

In TopicVideoManagerMP4, the first loop over a topic's localMedia writes videoDownloadState on every pass. It sets Downloaded for a duplicate and Downloading otherwise, so only the last asset's IsDuplicate result survives. The second loop then starts a request for every asset whenever that state is Downloading, duplicates included. If the last asset is a duplicate, nothing is fetched, even a new first video. The existing comment admits this. A single state per topic is also not enough to tell when the topic is finished once several requests are in flight.

I want a per-topic count, videosLeft, as a non-serialized field next to downloadedBytes. It is reset to zero before the first loop and incremented for each asset that is not a duplicate. A duplicate sets Downloaded only while that count is still zero, so the topic goes straight to Downloaded only when every asset is a duplicate. The second loop also checks IsDuplicate, so a repeated asset is never requested. I prefer this to moving the whole-topic decision into the second loop because the state and the count stay settled before any request starts. The code that ends a request probably has to decrement videosLeft and mark the topic done only at zero. That completion path still needs a look. The fragments are appended to the saved file, so before a fetch any file left by an earlier download has to go first. Otherwise GeneralData.bForceVideoLoad leaves the old bytes at the front.

Edge cases: a topic with an empty mediaAssets array never enters either loop. I need to check that it still counts toward completion, so that the bar reaches 1. If a short video ends while a longer one is still coming and that one times out, the overall result must be failure, not success. A video that returns 404 must fail and leave no file behind.

The tests should cover these cases. A forced reload after a normal download yields bytes equal to the server's file. An empty first topic with a doubled asset in the second topic downloads correctly and ends with the bar at 1.0. A delayed extra video that exceeds RequestTimeout makes Download return failure. A missing video reports failure and leaves no file. The test teardown must reset bForceVideoLoad so that the forced-reload test does not leak into the others.